On Mono, the editor's text box reports a selection length that counts each line break in the selection twice. Code that relies on it, such as the Edit menu's enabling, Select All and Find results, gets the wrong numbers. SelectionLength should match the selected text on Mono as it does on .NET.

CompatibleTextBox already papers over Mono differences: it adjusts GetLineFromCharIndex so lines count from 0, and it handles Paste and Modified through OnTextChanged. It does nothing about SelectionLength yet. On Mono that property counts each line break in the selection twice. SelectedText is right, though. So the length of SelectedText is the number to trust. I could correct the count by subtracting the line breaks, but that would depend on how Mono splits "\r\n" and would break the day Mono is fixed. Reading SelectedText.Length is right on both runtimes.

I'll change only the getter. The setter passes straight to base.SelectionLength, since writes aren't what's broken. I'll add a line to the class comment listing this quirk. Tests should pin down a selection that crosses a line break, for example a Find match on "\\c\r\n" giving length 4, and Select All on the body giving its full length.